When the random set generator repairs a rule violation by swapping an element with a partner of a different type, the validity check for the partner's side judges the wrong type. As a result, swaps can be accepted that break constraints at the partner's position, or valid swaps can be rejected. The check should evaluate the type that actually ends up at that position, so generated sets respect all constraints.

In both replacement loops, once a candidate partner index newUniqueIdx is picked from uniqueTypesIdx, checkReplacement is called with newIdx and rndSet[newIdx] to see whether placing something at newIdx violates any rule. The type passed in for that check is replacementType in one place and types[replacementType] in the other. That is the type we wanted to bring into the original slot, not what the swap writes at newIdx. A swap puts the partner's element, rndSet[newUniqueIdx], at newIdx, so that is the value the check has to see. The check is therefore testing a placement that never happens.

The fix is to pass rndSet[newUniqueIdx] in both call sites and leave the other arguments alone. Both loops share the same mistake, so they need the same change. I should probably look at the other checkReplacement calls too, in case the same pattern appears elsewhere. A test should build a set where the swapped-in partner type breaks a neighbour or count constraint at newIdx, and confirm that the swap is rejected and the final set has no violations.